After the party dialog closes, the selected party is lost whenever the dialog is cancelled or no party matches the typed code, because the list is reloaded. The user then has to pick it again. The party that was selected before should stay selected in those cases.

Right now the method shows the party dialog and reads a trimmed PartiKodu from it. It then always calls LoadPartiler for the selected stock's LogicalRef. SeciliParti is reassigned only when the code is non-blank, and then it takes whatever case-insensitive name match FirstOrDefault returns, which can be null. The reload probably replaces the Partiler collection, so the old SeciliParti object is no longer in it. A cancelled dialog, a blank code, or a code with no match therefore leaves the user with no selection, or with one that isn't in the list.

I capture SeciliParti's LogicalRef before the reload. Afterwards, if nothing is selected, I pick the reloaded entry with the same LogicalRef. I match by ref, not by object reference, because the objects are new after the reload. When there was no previous selection, I compare against -1 so that nothing matches. A test should cover four cases: cancel keeps the prior party, a matching new code still wins, an unmatched code falls back to the prior party, and no prior party with no match leaves the selection null.